The mail settings form does not restore the two saved delay values correctly when it loads settings. Those two controls hold numbers, so the saved numbers should come back as their actual values when the form opens. The mail settings should also be reachable from the Tools menu.

The settings loader reads values in order. Index 0 sets checkMail, indexes 1 and 2 fill MailTb[0] and MailTb[2], and indexes 3 and 4 currently assign the raw string to LagBx[0].Text and LagBx[1].Text. LagBx are probably numeric up-down controls. Setting Text on them does not reliably update Value, so the loaded delays may not be what the control reports. The fix is to set Value from Convert.ToInt32(sTemp) for both entries and leave the rest of the loop alone.

A malformed or empty stored value will now throw a FormatException. A number outside the control's Minimum/Maximum will throw too, since NumericUpDown rejects such values, so the save side and the limits still need a look. A test should save known delays, reload them and check LagBx Value. Separately, miMail gets added to the miTool menu.